When zipping files, if one of the source files cannot be read partway through, the operation fails but leaves a half-written temporary archive (the target name plus ".tmp") on disk. That stray file clutters the output folder and can get in the way of the next attempt to build an archive with the same name. A failed zip should leave no temporary file behind and still report the original error.

Right now the method creates the archive at `temp`, which is `zipPath + ".tmp"`. It opens it with `ZipFile.Open` in `ZipArchiveMode.Create` and adds each file with `CreateEntryFromFile`, skipping duplicate names and the target path itself. Only after the `using` block completes does it delete `zipPath` and move `temp` over it. If `CreateEntryFromFile` throws because a file is locked, missing or unreadable, the exception leaves the method with the partial `.tmp` on disk. A later run then hits that leftover when it opens `temp` in Create mode, which probably fails if the file already exists. That is why the leftover blocks the next archive of the same name, but the exact behaviour still needs a check.

I'll wrap the whole `using` block in a try, and in the catch delete `temp` and rethrow. The catch sits outside the `using`, so the archive handle is already disposed and the delete can succeed. The rethrow keeps the caller's view of the failure unchanged. Skipping unreadable files and carrying on would quietly produce an incomplete archive, so I'm not doing that. An existing `zipPath` is never touched on failure, because the delete and move come only after a clean build. A test should make one source file unreadable, expect the exception, confirm no `.tmp` remains and any earlier archive is intact, then confirm a second run succeeds.